The recollection screen's code is hard to follow because its names say nothing. A list of the current line's scenes is called `lineRavel`. The per-timeline marker array is `collecEvent`. Locals are called `temp`, `tempKeyCont` and `o`, and the helper that builds a commit entry is `LocalMethod`. The forked timeline is named `nextLine`, which clashes with the `nextLine` index used elsewhere in the class. I want these named for what they hold, with no change in behaviour. Reading and reviewing the commit and branching logic depends on it, and so will future fixes.

The class builds a commit list from the current line's scenes after `EventName.Awake`, ordered by timestamp. It walks that list newest first. For each scene it creates a current-line commit, or at most one commit per other timeline that contains the scene. Selecting a commit fills in detail text. Confirming either switches to another line or forks a new one. All of that logic is sound as far as I need it. The problem is purely that the names hide it.

`lineRavel` is unclear as a word. What it holds is the current line's events, so I'll call it `lineEvents`. `collecEvent` is a bool per timeline that records whether that line already has its commit, so `lineHasCommit` fits. In the build loop, `temp` is the instantiated commit object, so it becomes `commitObj`. `LocalMethod` becomes `AddCommit`. It stays a local function, because it captures `commitObj`, `j`, `keyEvent`, `i` and `currentCommit`. Hoisting it to a method would mean threading five parameters through, one of them by reference, for no gain. In the junction branch, `tempKeyCont` becomes `otherLineEvents`. In the return path, `temp` is the route entry for `toEvent - 1`, so I'll call it `prevRoute`.

In `newLine`, the local `nextLine` shadows the meaning of `nextLine` used as a line index elsewhere in the class. Renaming it `forkedLine` removes that confusion. I'll also replace `(EventName)Enum.ToObject(typeof(EventName), i)` with a plain `(EventName)i` cast. That cast produces the same enum value. The loop bounds stay exactly as they are, from `Keys.Max()` down to and including `eve`. Once that cast goes, nothing in the file uses `System` anymore, so the `using System;` line can be dropped. I still need to check that no `Math`, `Func` or `Action` references remain before removing it.

A few single-use temporaries can simply be inlined. `o` in the line-switch path becomes `GameFlags.frontLine = GameFlags.flags[GameFlags.curLine].timeLine.Last().Key`. The `temp` string in `RecollectionObj` goes straight into the text assignment. The order of evaluation doesn't change in the first case, but in the second the component is now looked up before the string is built; each expression is evaluated once, as before.

The same cleanup is going on in sibling files as part of the broader pass. `HomeController` drops `Enum.ToObject` for direct casts, and the tips, analyze and music classes rename their temporaries too. I should keep naming consistent with those files, and look for any other references to the fields I rename. `lineRavel` is a private field, and nothing outside should touch it, but serialized names matter only for public or serialized fields. `lineRavel` has no access modifier and isn't marked serialized, so Unity won't have stored it. The public fields `detailText`, `headerText` and `curPos` are untouched.

Since behaviour must not change, a test should pin the commit count and order for a known flag set. For example, three timelines and five scenes give the total of seven described in the comment, with numbering counting down. It should also check that the newest scene gets selected without sound. It should check that the detail text reads as base point versus coordinate versus junction. Finally, a fork should remove the target event and every later event from the copied timeline while leaving the original timeline's dictionary intact.